The Settings window opens the wrong page for some callers: the index a caller passes for Register (15) or SiriusGPT (13) does not match the numbers the page switch expects. The Attack Chains page is also mis-detected on close and by the one-second timer. Each caller's index should open its page.

Right now the switch on `_SettingsTabIndex` numbers its pages in a way that puts Register at 14 and SiriusGPT at 15. The callers use their own numbering: 15 for Register and 13 for SiriusGPT. So the window can show one page while the caller meant another. The same mismatch shows up outside the switch. `Settings_Closing` refreshes the attack chains grid only when the index is 3, and the timer logic turns `tmSettingsOneSecondTimer` off whenever the index is not 3. The Attack Chains page is 4 in the callers' numbering, so both checks fire for the wrong page.

I could renumber every case in the long switch, but that risks breaking pages that already work. Instead, after the switch runs, I call a page selector that reads the callers' index and picks the final page. I also change the two Attack Chains checks from 3 to 4. The selector has to fully reset what the switch already set up, or bits of the wrong page will stay visible. It must also run before the `lbHeader` centering, so the header is centred on the final text. The callers should still be checked to confirm they all use this one numbering.

Tests should pin down four things. Index 15 opens Register. Index 13 opens SiriusGPT. Closing with index 4 refreshes the attack chains grid. With index 4, the one-second timer stays enabled.